When only VMPro agencies are picked in this premium calendar report, and the companion data is not shown, the report lists local policies from every agency. It should list nothing in that case, and only companion policies when the companion data is shown.

Right now the local half of the query gets " WHERE 1=0 AND " only when displayLicInfo is true, agencyCzSql is empty and vmProAgencyCzSql is not. If displayLicInfo is false, neither branch adds an agency filter. The local SELECT then ignores the VMPro-only agency choice and returns every agency's policies. Whether the companion data is shown should decide only whether the companion half appears. It should not decide whether the local half respects the agency choice. So I will drop displayLicInfo from that condition and let the companion half's own handling cover the case where it is hidden. That handling still needs a look.

The related files get the same fix. The insurer-0 loops there now only keep or clear the flag, and the "1=0" guard no longer depends on it. Whether this file sets displayLicInfo the same way still needs checking. The agencyCzSql == "" test in the else-if is redundant but harmless. When both agency lists are empty, nothing is added, as before.

Tests should cover two cases with only a VMPro agency picked. With the companion data hidden, the result is empty. With it shown, the result holds only companion policies.